A comic frame's sound list plays too late after its first sound. Each sound should start once the sound before it finishes plus that sound's own delay. Today the gaps keep growing, so later sounds drift out of sync with the frame's animation.

In the SoundFX coroutine that walks soundFXNames, each step computes the length of the current sound with PlayLenght and then does delay += lenght + soundFXNames[i].delay before waiting. Because the total is added to rather than replaced, every wait also includes all earlier lengths and delays. The third sound therefore waits far longer than the second sound's length plus its delay. The fix is to assign rather than accumulate, so each wait covers only the sound just started and its own delay. Since WaitForSeconds is already relative to the previous step, a running total is never needed.

The test should load ComicStoryPart1_8 and give Frame1's SoundFX three sounds, each with a 0.2 delay. It should call PlayListSoundsAllDelays the way the animation does, then check through AudioController.IsSoundPlaying that cf-2 plays after 1.3 seconds and cf-3 after 1.2 more. That checks the spacing between sounds, not only the first gap. The test needs GamePlayer imported for AudioController. The timings probably depend on the real clip lengths, so they need checking against the assets.